The bookmark edit dialog's class and its interface are misspelled "Diague" instead of "Dialog". The typo spreads to every field, parameter, constructor call and UI test that uses them. I want the type consistently named with "Dialog" so the code reads correctly and is easy to search.

In this file the dialog shows up in two places. The `bookmarkEditView` field is typed as the concrete `BookmarkEditDiagueBoxView`, and a try/catch block later constructs it with `eventAggregator`. Neither use depends on the misspelling, so fixing it here only means updating the type name in both spots. The real work is elsewhere. The class, its `IBookmarkEditDiagueBoxView` interface, `BookmarksController`, `PropertiesController` and the UI test that matches the dialog by type all need to change together, or the build breaks.

I'm doing a straight rename rather than adding an alias or a forwarding type, because a second name would keep the typo around. One risk is that the form loads resources through `ComponentResourceManager(typeof(...))`, which looks them up by type name. The .resx file therefore has to be renamed along with the class, or `ApplyResources` will fail to find them and throw a `MissingManifestResourceException`. The designer's `Name` and comments should change too. I'll also look for any remaining string literals, such as log messages, that still carry the old spelling. The UI test that opens the dialog should confirm it still loads its layout and resources.